When a peeking spirit is sent again from the pool, it spawns in the wrong place. The offset ahead of the player is applied relative to whichever way the spirit last faced. It should always appear ahead of the player, head for him, and not vanish early when running off.

Initialize sets the position, enables navMeshAgent, and only then calls transform.Translate with the player's forward times 5. No space is given, so Translate defaults to Space.Self and rotates that vector by the spirit's own rotation. On first use this may look fine, but a spirit reused after running off is turned away, so the offset points the wrong way. I will translate in Space.World and do it before enabling the agent, so the agent picks up the final position. I also reset cache_PlayerPos to Vector3.positiveInfinity here and wherever the state returns to move_to_start. Probably the stale cached position otherwise stops the spirit from re-targeting the player until he moves, and that still needs a look.

In RunForGood, remainingDistance can read at or below stoppingDistance while a new path is still pending. That would kill the spirit immediately, so I return early while navMeshAgent.pathPending. The test should spawn the spirit again after it has run off and returned to the pool. It should then check that the spirit is about 15 m ahead along the player's forward, and that no errors were logged.